Dragging food in the microwave clear-up task has two problems. When a drag misses, the item does not go back to where it started; it seems to land at the wrong spot. Also, dropping it on anything on the clear-up layer that is not one of the four tray slots still reparents the food and counts it as placed, without putting it in a slot. A drop that does not land on a slot should act as a miss, and a missed item should return exactly to its start position.

Right now oldPosition is set twice. OnEnable stores the local position, then Start runs later and overwrites it with transform.position, which is a world position. The field comment says as much: the last one to run wins. The code that snaps the item back probably treats oldPosition as a local value, so once Start has run, a missed drag sends the food to its world coordinates read as local ones. That explains the odd landing. I could change OnEnable and the reset to use world space instead. But OnEnable already uses local space and the item sits under a parent, so the smaller fix is to have Start store transform.localPosition too. Then both writes agree and it no longer matters which runs last.

In OnEndDrag, the raycast against LayerInfo.ClearUpLayerMask enters its branch on any hit. The switch on hit.collider.name only positions the food for "0" to "3", yet the code after the switch still reparents and counts it, so a hit on another collider on that layer counts as a placement. Adding a default case would not help, because the shared code after the switch still runs. Instead I'll make the if require the hit name to be one of the four slot names, so other hits fall through to the miss path. That miss path probably resets to oldPosition, which is why the first fix matters. A test should drop on a non-slot collider on that layer and check that the count is unchanged and the item is back at its starting local position, and also check that a normal drop on slot "2" still places and counts. I'll update the two comments to match.